When the app under test crashes or exits early, the test harness fails badly. The timeout message shows only standard output, which hides why the app died. Shutting the harness down then throws on the closed input pipe, masking the real failure. Failures should show the app's standard error, and shutdown should tolerate an app that has already exited.

Right now, when the reader loop goes 30000 ms without a new line from `lines`, it throws a `TimeoutException` that holds only the collected stdout `text`. If the app died, the cause is usually on standard error, and the message leaves it out. The harness probably already gathers stderr into `Errors`, which still needs a check. Adding it to the timeout message under its own heading is the cheapest way to make the failure explain itself. Teardown then writes "quit" to `app.StandardInput`. If the process has already ended, that write throws an `IOException`, which replaces the useful timeout with a pipe error.

I wrap only the write in a catch for `IOException` and keep the `WaitForExit(10000)` and `Kill(true)` steps after it. An app that is hung but still alive gets killed as before, and one that is already dead skips the write quietly. I considered checking `HasExited` before writing, but that races with the app exiting in between, so catching the exception is the more reliable choice. A test should start an app that exits at once. It should then assert that the timeout message includes the stderr output and that disposal does not throw.